Roads built on a voxel terrain don't sit on the ground once the map is saved and reloaded in play mode. Their vertices end up floating above or sunk into the terrain, for example on a sculpted mound. After a play-mode load, road meshes should follow the terrain surface, just as they do while editing.

The road mesh code drops each vertex onto the terrain by calling TerrainMap.GetInstance().CalculateVertices(ref temp). It ignores the result and then adds the road height. When the map is loaded in play mode, CalculateVertices probably can't resolve a height for the voxel terrain and returns false, leaving temp.y unchanged. The road then keeps whatever heights it had instead of following the mound. I'll check the result. When it is false, I'll fall back to TryGetHeight at the vertex's x/z and use that ground value. If both fail, the vertex stays where it was, which is no worse than today.

This keeps the existing path untouched wherever CalculateVertices already works and adds only a fallback, so edit-mode behaviour shouldn't change. The test should build a spherical mound with the build brush and lay a road across it from (-8,0,0) to (8,0,0). It then saves and reloads with RuntimeMode.Play, asserts that every world vertex of the road meshes is on the ground, and checks that EngineLoop recorded no exceptions.